The image storage helpers leak GDI+ memory and fail in ways that are hard to trace. Every save through ThreadProcSafe and its sibling that writes without a day folder leaves a bitmap copy undisposed. Bitmaps returned by the stream loader break with GDI+ errors once used. The fetch helpers hand back a copy and leave the original behind. A problem on the second server also makes a whole save report failure, even when the first server took the file. The service should run for long periods without handle growth, and one bad share should not fail the whole save.

Both storage routines take ownership of the incoming bitmap, clone it into temp, and write that clone to each configured share, counting writes in check. The finally-like cleanup at the end and the catch block both dispose data, but temp is declared inside the try and is never disposed on either path. Each call therefore leaks one full bitmap's GDI+ handle and pixel memory. In a long-running process that saves many frames, that adds up until allocations fail.

The fix I want is to lift the temp declaration above the try so the catch block can see it, then dispose it next to data on both the normal path and the exception path. Disposing a Bitmap twice is harmless, so I don't need to track whether one path already released it. I prefer this to a using block because temp is assigned conditionally and is shared across several write sections inside the region.

The second-server section has no guard of its own. The first server's write already sits in a try with an empty catch, but if Directory.Exists, CreateDirectory or the write on path2 throws, for example because the share is unreachable, control jumps to the outer catch. That returns false even when the first write succeeded and incremented check, and it skips any later writes. I'll wrap the ServerAdd versus ServerAdd2 comparison and its body in its own try with an empty catch, matching the first server, so that check reflects what was actually issued. I'm keeping the rule that skips the second write when both addresses match. The comment about check counting issued writes rather than confirmed files still holds, because WriteFileStream swallows its own errors.

The stream loader builds a Bitmap directly from the stream and then closes and disposes that stream before returning. GDI+ requires the source stream to stay alive for the bitmap's lifetime, so the returned image can fail later with a generic GDI+ error when it is drawn or saved. I'll rewind the stream to position 0, decode into a temporary bitmap, copy it with the Bitmap(Image) constructor into a bitmap that owns its pixels, dispose the temporary, and only then close the stream. The rewind is needed because the stream has probably just been written to and sits at its end. I should check that every stream reaching this point is seekable. The copy also normalizes the pixel format, which is probably acceptable for JPEG output.

The three fetch helpers end by returning a clone of result on both the success and catch paths, and the original is never disposed. Returning result itself gives the caller sole ownership and removes one leaked bitmap per call. I need to confirm that result is always a fresh local bitmap and never a cached or shared instance, because otherwise a caller disposing it would break other users. The placeholder new Bitmap(320, 480) is unaffected. I'll update the ownership comment to match.

Tests should check that repeated calls to both storage routines don't grow the GDI object count. They should also check that the routines return true when the first share works and the second path throws, and return false when nothing is written. For the loader, a test should confirm that the returned bitmap can still be saved and read after the stream is closed. For the fetch helpers, it should confirm that disposing the returned bitmap leaves nothing behind.